In the SmartMatch player-count handling, the local variables are single letters (m, x, o). That makes the clamping logic between minPlayers, maxPlayers and openSlots hard to read. In particular, "x" for the maximum is easy to misread. I want these locals renamed to descriptive names so the rules can be checked at a glance. The behaviour must stay exactly the same.

Right now number_IsKeyboardFocusedChanged parses minPlayers and maxPlayers into m and x, and it does nothing if either field does not parse. If the min field sent the event and x < m, max is raised to min. If the max field sent it and m > x, min is lowered to max. It then calls validateOpenSlots(m, x). That method parses openSlots into o and caps it at max - min. The parameters of validateOpenSlots are already called min and max, so the caller's m/x read inconsistently next to them. Renaming to min, max and slots makes the two methods line up and makes comparisons like "max < min" read as what they mean.

This is purely a rename. The conditions, the assignments, the Text writes and the early skip when a field is empty all stay as they are. I am deliberately not restructuring the logic, for example by merging the two branches. That would invite a behaviour change in a readability pass. The same kind of renaming is happening elsewhere (om/m to mode, message to result, gridButton to column), so this matches that effort. No new test is strictly needed. An existing test of the clamping would still have to pass: min above max raises max, max below min lowers min, and open slots get capped at the spread.